In the broadband fallback of the view model, the local that holds the first non-CPB statistics function from `markerSum.RangeFunctions` is named `vector`. That is misleading, because it is a function and not a vector. It sits next to `v`, the actual result vector, which makes the block hard to read. The variable should be renamed so the code says what it holds, and behaviour must stay the same.

When `result?.BBParameters.Count == 0`, the code takes the first `StatisticsFunction` in `markerSum.RangeFunctions` that is not a `StatisticsCPBFunction` and stores it in `vector`. It then calls `vector.ResultLNVector()` into `v` and adds a `BroadbandValue`. That value's `ParameterName` and `Weighting` come from `vector`, and its `Value` is `v[lnIndex] / 100`. Having both `vector` and `v` suggests two vectors, when one of them is the function that produces the other. I'm renaming it `statisticsFunction` to match its type. I considered also renaming `v`, but it is only used once, in the `Value` assignment a few lines below, and `statisticsFunction` alone removes the confusion.

This is a pure rename inside one local scope. The null check, the CPB exclusion, the division by 100 and the `lnIndex` lookup all stay exactly as they are. No other file references the local, so nothing else needs to change. No new test is needed beyond the existing behaviour: one broadband entry taken from the first non-CPB statistics function.